The fatura factory test for C7 only checks rejection when the one invoice passed in belongs to another contract or the price is not fixed. It never covers a batch where a valid invoice for the contract comes before a foreign one. That case should still fail with "Nota não vinculada ao contrato C7!", so a check that looks only at the first invoice cannot slip through.

Today C3_10_recusa_nota_de_outro_contrato_e_preco_a_fixar builds a single note, points its first item at contract 8 or 7, and expects CriaFaturaDeNotasFiscaisDeSaida with contract 7 to throw the given message. With only one note in the array, a check that validates just the first note, or stops at the first match, would pass. I want the theory to prove that every note is checked. A fresh test would repeat the repo and contract setup, so I'm adding a third bool parameter, comNotaDoContrato. When it is true, I put Nota(repo, 2, 1m, 5m) ahead of the offending note. I'm assuming the Nota helper's default item already belongs to contract 7, which I still need to confirm.

I'm only combining the mixed batch with the wrong-contract case (id 8). The price-not-fixed case stays single-note with false, because the point here is the per-note linkage. If the factory fails this new row, the factory needs fixing. The related Atualiza tests for recibo and classificação get similar replacement-list coverage, but they are separate from this one.